Saving a record can fail in ways the form does not handle. If the database refuses a change, or the final commit of a section (Invoices, Weekly Sales, Taxable, Cost Analysis, Comments) fails, the error escapes the save. The section can also be left looking saved when nothing was written. Separately, typing a total that does not start with a digit in the sales grid crashes the form. Failed saves should be reported, should leave the section marked as needing a save, and should not crash the app. A bad total should simply be ignored.

Each section save runs inside a TransactionScope named ts. The try block calls ts.Complete() and then ends. The real commit only happens when the scope is disposed, and that dispose comes after the try has been left. So a commit that fails throws outside the catch. Its error is never written to the labels. The section's dirty checkbox also stays cleared, because the Weekly Sales path, for one, sets the Tag and the checkbox before Complete. On top of that, the catch only takes TransactionAbortedException. An Entity Framework save that the database rejects, or that the model's own checks refuse, leaves the method entirely. The Invoices comment even says that other exceptions leave after the scope rolls back.

I could wrap the whole using block in a second try. The simpler change is to call ts.Dispose() right after ts.Complete(), still inside the try. That makes the commit happen where the existing catch can see it. For Invoices this also means the recovery code runs after a real commit failure and reads what the database actually kept. The using block will then dispose the scope a second time. I expect TransactionScope to ignore a repeat dispose, but I want to confirm that and not just assume it.

For the filter, I will use catch (Exception ax) when ax is TransactionAbortedException or System.Data.DataException. DbUpdateException derives from DataException. Validation failures from the model probably do as well. So one base type covers both, and an unrelated bug such as a FormatException still propagates instead of being hidden as "Failed to update". The filter also keeps the existing handler bodies unchanged. The comments above these catches need rewriting so they no longer claim that only TransactionAbortedException is handled.

The sibling save methods that throw TransactionAbortedException for Projections, Inventory and Actual Sales should be widened the same way, from DbUpdateException to DataException. The form should also stay dirty when that combined save fails, so closing still prompts. While I'm in this area, the total-recalculation code calls Double.Parse on the digits it gathered. When the text doesn't begin with a digit, that string is empty and the parse throws. I'll switch to double.TryParse and return early, which leaves cell 7 as it was. The delete paths elsewhere have the same int.Parse problem on key cells and should get TryParse, passing 0 for a missing key.

A test should force a commit failure and a DataException during SaveChanges for at least one section. It should then check three things: the failure text appears in informationLabel, the section's dirty checkbox ends up checked, and no exception escapes. Another test should check that an exception of a different type still propagates. For the grid, entering a total such as "abc" should leave cell 7 unchanged. A value like "12" should still set cell 7 to the product formatted with "N".